The mock card-info code converts wallet enum values (card position, status, task and service-provider status) to the library's integer codes. Every entry wraps its `API.CB_MFI_LIB_INFO_*` constant in an explicit `(int)` cast that appears to do nothing. The wallet's balance assignment has a similar `(decimal)` cast. These casts make the tables noisy and suggest a type mismatch that probably isn't there. I want them gone, with no change in behaviour. Every mapping must still return exactly the same integer for each enum member, and the build must stay clean.

Four helpers in the mock service each build a `Dictionary` keyed by a `JsonWallet` enum with `int` values, then index it with the card's property: `card.CardPosition`, `card.CardStatus`, `card.Task` or `card.SpStatus`. Each value is an `API.CB_MFI_LIB_INFO_*` constant written as `(int)API.…`. The dictionaries are typed `Dictionary<…, int>`, so the cast only matters if a constant is not already implicitly convertible to `int`. I expect these constants are plain `int` fields on the binding's `API` class. If so, every cast is a no-op that hides what the table says.

The fix is to drop the cast and pass the constant directly into the collection initializer. I prefer this over the alternatives the code hints at. Keeping the casts and silencing the analyzer leaves the noise in place. Changing the dictionary value type doesn't fit, because the helpers return `int` and callers probably expect that. The mapping itself, meaning which enum member goes to which constant, stays exactly as it is. That includes oddly named ones like `CB_MFI_LIB_INFO_CARD_POSITION_FORGROUND`, which I leave untouched because renaming binding constants is a separate concern.

The main risk is that a constant is not `int`. If one turns out to be `long` or an enum type, removing the cast stops compilation. That is fine, because the compiler tells me immediately and I restore the cast for that entry. If one is a narrower integer type such as `short` or `byte`, implicit widening keeps the value identical. So either the build fails loudly or the runtime values are unchanged. Nothing silent can slip through. I still want to look at the `API` declarations to confirm the types rather than rely only on the compiler.

The same cleanup applies in `JsonWallet`, where the card's `Property.Balance` is set from `(decimal)balance`. If `balance` is already `decimal`, the cast is redundant. If it were a `double` or `float`, there is no implicit conversion to `decimal`, so dropping the cast would fail to compile rather than change rounding. Either way the outcome is safe to check with a build. The null-conditional guard on `card?.Property` around the assignment stays as it is.

Existing behaviour I deliberately leave alone includes indexing with `values[...]`. This still throws a `KeyNotFoundException` for any enum member missing from a table. Rebuilding each dictionary on every call also stays as it is. Both are outside the scope of a cast cleanup and would change semantics or structure.

A test should pin down that each helper returns, for every member of its enum, the exact constant it did before. For example, `positionForeground` must give `CB_MFI_LIB_INFO_CARD_POSITION_FORGROUND`, `taskDelete` must give `CB_MFI_LIB_INFO_TASK_DEL_RETRY`, and `spStatusNotApplicable` must give `CB_MFI_LIB_INFO_SP_STATUS_NOT_SUPPORT`. Iterating over the enum values guards against a member going missing from a table. On the wallet side, a test that sets a balance and reads back `Property.Balance` unchanged confirms the assignment still round-trips the same value.